The work area sample form has a drop-down labelled "Colors Styles" that offers "Red Style", "Green Style" and "Blue Style", but the control and its selection handler are named cbElements. That name suggests a picker for chart elements, not colour presets, which misleads anyone reading the sample or writing tests against it. I'd like the combo box and its handler named for what they actually do, so the sample reads clearly. Tests that reach the control by field name should keep working. The form's behaviour and layout should stay exactly as they are.

Right now the form declares a ComboBox field called cbElements. The designer setup builds it as a DropDownList with three items, "Red Style", "Green Style" and "Blue Style", places it at (15, 40), gives it TabIndex 7 and wires SelectedIndexChanged to cbElements_SelectedIndexChanged. That handler switches on the selected index and pushes a colour into fStyle.FirstColor.CurrentColor, with Red for case 0. The label beside it says "Colors Styles". The start-up code sets SelectedIndex to 1 and then sets fStyle.Opacity.Value to 50. So the control only ever chooses a colour preset, and "Elements" describes nothing it does. The name is probably left over from a form with an element selector.

I'll rename it to cbColorStyles, which matches the label text and the items. I'm renaming instead of adding a comment, because the designer's Name property and the field name should agree, and a name that fits the control is the smaller change. The rename has to reach every reference in this file: the field declaration, the constructor call in InitializeComponent, the panelProperties.Controls.Add call, the property block and its designer comment, the Name string, the event wiring, the SelectedIndex = 1 at start-up, and the handler's name and the switch inside it. I'll rename the handler to cbColorStyles_SelectedIndexChanged so it still follows the designer's control_Event pattern. Otherwise the designer would keep a stale name, or generate a second handler the next time someone double-clicks the control.

Nothing about behaviour should change. The items, location, size, tab order, drop-down style and the index-to-colour mapping all stay as they are. The field has the same type and access, so only the name moves. Because it is a private field, ordinary compile-time callers outside the form can't reach it. The risk is code that finds it by name at run time.

That risk is real. The test class SampleTests2 reaches the combo through a reflection helper, Field<ComboBox>(sample, "cbElements"). The compiler won't catch that string, so the test would break at run time after the rename. I'll update it to "cbColorStyles" in the same change. I should also search the project for any other string use of "cbElements", such as other tests, resources or designer files, since reflection lookups like this fail silently until they run.

The test already covers what matters. It builds ChartWorkAreaSample and sets the combo's SelectedIndex to 2 through the renamed field. It then asserts that WorkArea.Filling.Opacity is 50 and that a pixel in Series2 has a blue component above 200 and a red component between 60 and 200. That proves the field resolves under its new name, that the event is still wired to the renamed handler, and that the colour mapping and opacity are unchanged. If the handler wiring had been missed, the pixel check would fail, so no new test is needed.